The rebuilt main menu scene lacks everything the SDK expects to find in it. There is no main-menu track event, no leaderboard or achievement boards, no coins, no rate dialog, no full-game promo and no dialog to pop up. The menu jobs cannot exercise any of that. Some screen readouts are also wrong. The reverse-mode icon and the track thumbnails show nothing readable. The click animation overrides the colour of buttons that manage their own state, such as "Race the best ghost" greying itself. I want the SDK pieces present and tappable, and the menu's visible state to read correctly.

Right now the menu builder makes the reverse-mode control through the generic `Button<ReverseModeAction>` helper and hangs a plain shape under it as `ReverseModeIcon`. Each track thumbnail is likewise a bare `Scenes.Shape` with a material. Neither gives a screen readout anything to read. The reverse action turns its icon, but the shape carries no caption, so whether reverse is on never shows. I'll build the reverse control by hand: an empty `ReverseModeButton` with a box collider on `Scenes.MENU_LAYER`, the action on it, and a text child "Reverse =>" that keeps the `reverse_icon` material. Turning it then reads on screen. The thumbnails become texts captioned with their own bracketed names, keeping their materials, so the one the track management shows is visible in the dump.

The button helper probably also gives every button a click animation that touches its colour. That fights with actions that set their own look. `ReverseModeAction` turns its icon, and `StartOFTrialAction` greys itself when there is no ghost to race. So I set `clickAnimation = false` on both. For the second one, `Launch<T>` has to hand back the action it makes instead of returning nothing. That is a small signature change, and every other caller just ignores the result.

The SDK part goes into its own method, called at the end of the build with the camera and the main panel. Most of it is plain scene objects with their components:
- an `SfTrackEvent` named "main_menu"
- two `SfCompetition`s that show at start, one for leaderboards and one for achievements
- an `SfVirtualGood` for coins
- `SfDebugState` and `TestActivityWrapper`
- an `SfStandardDialog` that shows at start, with a title and description

The promo and the dialog need more. The SDK's own components have no UI here, so they have no buttons that can be touched. The promo gets its own full-screen camera at the main camera's position, holding the `SfLunaPromo` with its promo and purchase IDs. Its text, yes and no sit 20 units forward so they fall in front of it.

For tapping I want one small component rather than a new action class per button. It raycasts the first touch that began against its own collider. With a message set, it sends that message and a bool argument to a target. With no message, it instantiates the target. This covers four buttons:
- "Special offer" sends `On(true)` to the promo.
- The dialog's Confirm and Cancel send `triggerOnSfDialogConfirm` and `triggerOnSfDialogCancel` to the dialog.
- "Dialog" copies a prefab made from the dialog through `EngineHost.MakePrefab`, so each tap makes a fresh dialog.

A shared `SdkPart` helper makes a captioned text with a 4×2 box at a given local position. I still need to check that `Camera.main` is the menu camera while the promo camera exists. The promo camera is created as not main, which should keep it that way. I also need to check that the layer-0 boxes on these parts don't get caught by the menu's own raycasts.

Edge cases:
- The offer and dialog buttons are placed at x −5 and 5, y 1 on the main panel, so they must not overlap anything already there.
- A copied dialog keeps its Confirm and Cancel targets pointing at the original prefab object unless instantiation remaps references inside the copy. Unity's `Instantiate` does remap those, but the host's version may not, so that needs a look.
- A touch that lands on two overlapping colliders would fire both.

Tests should drive this only through taps:
- The reverse icon's text or orientation changes when tapped.
- The "Race the best ghost" button stays grey after a click.
- The thumbnail text for the chosen track is on screen.
- "Special offer" turns the promo on, and its yes and no act on it.
- "Dialog" adds a new dialog object whose Confirm and Cancel reach the SDK.
- The start-time competitions, rate dialog and track event have fired.